When Phoenix diplomacy with another faction merely reaches Contacted, all of that faction's havens are revealed on the geoscape. That reveals too much too early. The reveal should only happen once the relationship reaches Neutral or better. It should still happen only once per faction.

Today, when our diplomacy with a faction changes, the handler looks up that faction's PhoenixDiplomacySettings. If the new PartyDiplomacyState is at least Contacted and we do not yet carry settings.HavensRevealedTag, it adds the tag and reveals every site in faction.Sites. So simply making contact exposes the whole haven network, and the threshold is the cause. I am keeping the mechanism as it is (the ordered enum comparison plus the one-shot tag) and only raising the bound to PartyDiplomacyState.Neutral. That relies on the enum ordering placing Contacted below Neutral, which I still need to confirm. The comment above the check has to be updated to match.

There are edge cases. A faction that is at Contacted and later climbs to Neutral should now trigger the reveal at that moment. If we drop back below Neutral after the reveal, the tag keeps the reveal from firing a second time. Site-state names are being reworked alongside this change, for example checks now compare against GeoSiteState.None. Those compile separately, but I should make sure they do not interfere. A test should cover three things: no reveal at Contacted, a reveal on first reaching Neutral with the tag added, and no repeat on later changes.